The search and checkout handlers in the monitoring form read the selected meter name with `cBoxMeterID.Text.ToString()`. That conversion does nothing, since `Text` is already a string. The handlers also pass `yearStart` wrapped in needless parentheses. Both read as if a conversion or grouping were doing real work. I want these redundancies tidied up so the code reads clearly, with no change in behaviour.

In both the search handler and the checkout handler, `deviceName` is set from `cBoxMeterID.Text.ToString()`. A combo box's `Text` property is already a string, so the extra `ToString()` returns the same value and hints at a conversion that does not happen. A null `Text` is not a concern either way: a combo box's `Text` returns an empty string rather than null, so dropping the call cannot change behaviour. In the search path, `GetValueMaxLastYear(deviceName, (yearStart))` also carries parentheses around a plain variable. They have no effect, and beside the similar `GetValueMaxLastMonth(deviceName, monthStart, yearStart)` call just above they look like leftovers from a deleted expression.

I am keeping this to a pure cleanup. The hand-built `timeStart` string and the concatenated SQL in `sqlDetail` are tempting to rework too, but changing their format or how values reach the query is a separate, riskier piece of work. Nothing else needs to change. A test, or a manual check, should confirm that choosing a meter and running both search and checkout gives the same results as before, including the last-month and last-year comparison values.